Some dimensions are silently dropped by the arrangement. A row that shares an end point with a slanted dimension can go unplaced: it runs out of steps or hits the time limit, and the result just leaves it out. Every valid dimension should get an offset. The calculator should also stop offering limits and tuning values that the arrangement never honours.

Today ArrangementSolver reads IterationLimit and falls back to one step per dimension when it is zero. It also reads TimeLimit as a soft deadline in milliseconds and breaks out of the loop, returning only the dimensions placed so far. ArrangementSettings.CreateCalculator never sets either limit, so both stay zero. When a slanted dimension's outline reaches back over a shared end point, the row keeps stepping outward. With a step budget tied to the dimension count, that can end with the handle missing from the weights. I remove both limits from the solver and keep stepping until the row is free. Cancellation still stops it through the token it already checks.

On ArrangedDimensionCalculator I make every property the solver does not read, except Strategy and Ordering, get-only. That covers Policy, IterationLimit, TimeLimit, MinimumGap, MaximumGap, StepCount, the clearances, Weight and LengthRatio. The doc comment should then list only BaseSpacing, PointSpacing, Tolerance and Sync. Strategy, Ordering and the read properties stay settable, because CreateCalculator and the tests still assign them. The export keeps writing all the values, so those properties probably still need a look to confirm that default zeros are fine there. A test should place a horizontal row and a slanted dimension that share an end point. It should check that the horizontal row sits at 10 and that the slanted one is present in the result.